When an area is loaded again, a workshop's finished items that nobody picked up no longer appear in front of the workshop. On the player's own island, residents are also not placed when the area starts. Both should come back whenever a scene loads, so that finished items are not lost from view.

SceneBase's start-up loops over the workshops. For each one with a WorkShopId it only calls AddWorkShopList, then goes on to DoStart. Each workshop's DropItemList in PlayerDataCenter keeps its finished items, but nothing redraws them after a reload. So the drops exist in the data but have no object in front of the building. On the player's own island, the area's residents are not placed at start-up either. I'll walk each workshop's DropItemList and call CommonFunc.WorkItemDrop with the item, the workshop id and the index, so each drop takes its own slot. Then, when groundManager exists and islandKind is MY_ISLAND, I'll call the new CommonFunc.SetAreaChara. It places residents from MasterCharaPosition and is also meant for the event's ResetSettings.

Both of these have to run before DoStart, so subclasses see a complete scene. I still need to confirm that GetWorkShopData never returns null for a registered id. The test should leave drops, reopen AreaForest, tap the DropWorkItemArea under Building/mach15, and check that the SickleTool count becomes 1.